The test comments are full of tracker references like "Issue 91 items 3, 5, 6 and 7" and "Issue 104 item 3". Outside the tracker those numbers mean nothing, and they go stale as the work moves on. Each comment should describe only what its test checks, so a reader can understand the suite without looking up any tickets.

In this test file, the header comment and the comments above two tests open with issue numbers. The header credits issue 91 items 3, 5, 6 and 7 and issue 98 item 2. One theory comment starts "Issue 98 item 2" before it explains another class's q_battleskill row. The walk-to-target fact starts "Issue 104 item 3". Each of these comments also gives the actual behaviour (the plot fight's skill bar, the hidden third button, the wolf at 40,40), so the issue tags add no content.

I'm removing only the issue prefixes. I'll rejoin the header so it still lists the parts, with "the plot bar of the other classes" as the last item, and I'll capitalise each comment's first word. I'm not rewording the rest. The grid positions, table rows and skill ids are what explain each test, and they stay exactly as they are. The other test files get the same treatment, so I'll check that the phrasing stays consistent across them. Since only comments change, no test behaviour changes. The suite should build and pass exactly as before, and no new test is needed.